The tool no longer builds. Screens and printing code refer to shared definitions that the common definitions class lacks: an overall axis count, bit positions for the input and output monitors, an OS-type value, frame numbers for reading and writing system parameters, and a receive size for write replies. The input monitor also reads bit names that the 0RY reply layout does not have. I want these definitions restored so the project compiles again. Monitor bits should line up with the controller's real reply layout, and existing behaviour elsewhere should stay the same.

The shared class only defines D_MAX_AXIS_NUM and the channel enums such as InputCh and OutputCh. Callers, though, use Common.InputBitDisp, an output-bit counterpart, an OS-type constant compared against g_OsType, a general axis count, and frame indices for the 0RKn/0WKn parameter commands. None of these exist, so compilation fails. The monitor code also asks for bit names like SPG and STP that have no place in the 0RY response, so even a loose fix would show the wrong flags.

I'll rebuild the bit-display enums from the channel enums rather than invent a new order. The monitor indexes m_bInputData by enum value, and that array is filled in reply order, so the enum must follow InputCh exactly: Non1, Non2, RES, STB, PRG8 down to PRG1, IN24 down to IN1, LS4 down to LS1, then Num. OutputBitDisp gets the same order as OutputCh, from NON, ALM, IN_P, RES_WAIT through OUT24…OUT1. I could have reused InputCh and OutputCh directly, but the callers already use the BitDisp names. Separate enums also keep the "display position" meaning apart from the "channel" meaning. The monitor's SPG/STP reads have to move to names that exist. In that block I'll point the eight input-grid rows at IN17 through IN24, and I'll fix the PRG wording in the comment.

For the axis count I'll add D_AXIS_NUM set to D_MAX_AXIS_NUM. Static field initializers run in text order, so it must come after D_MAX_AXIS_NUM or it would read zero. The frame numbers 0–6 become consts so they work in switch cases. The write-reply receive size of 6, with CRLF counted, becomes a static int like the other command constants. OSTYPE.Core maps to the English OS_Type value. FrmOption enables language choice only when g_OsType is 0, so this constant shouldn't change that check.

Other places need work too. The monitor file drops its using PDT_LIB, and printing needs a small resource-number holder for the rotate, yes/no and emergency-contact strings. I should look over the remaining callers of these constants to make sure none expects a different axis count. For tests, the key points are that each BitDisp member has the same ordinal as its matching channel member, that both Num values agree, that D_AXIS_NUM equals D_MAX_AXIS_NUM after the class is initialized, and that the monitor rows show the IN17–IN24 states from a sample 0RY reply.